Several local variables across the app carry names that are too short or misleading to read safely. Examples are `p` and `me` for project messages, `a` for a list of selected users, and a list of jobs named `edu_experiences`. Each should be renamed to say what it holds, so the code is easier to follow and change. Behaviour must not change.

In the project messages page, the notification handler parses an id and fetches the message into `p`, then passes it to `MessageViewed`. The refresh path builds a list named `me` from `GetMessages(project.id, 20, _lastMessageId)`. It then sets `_lastMessageId` from the last entry and hands the list to the "loaddata" callback. The name `me` reads like "myself", and the nearby comment "With me empty" is confusing because of it. I'm renaming these to `message` and `loadedMessages` and rewording the comment so it talks about nothing being loaded. The logic stays exactly as it is, including the quirk that the cursor stays 0 when nothing loads. The same kind of rename is going into other files: `a` becomes `users`, `jobid` becomes `jobs`, `str` becomes `jobIds`, `_selectedUsers` becomes `_selectedJobs`, and `myJobsAction` becomes `MyJobsAction`.

These are renames of locals, a field and a public property, so every use has to move together or the build breaks. For `MyJobsAction` I also have to update the `RegisterCallback("myJobs", ...)` reference. The callback key string stays "myJobs" because the web side probably depends on it. The type passed to `Deserialize` where `edu_experiences` becomes `jobs` also needs a look, because that call reads `info.user_jobs`. No new test is needed. The existing behaviour around message paging and marking messages viewed should still pass, and a compile is the main check.